The HID communication code is harder to read and maintain than it should be. The firmware upload routine keeps a second variable that only repeats the chunk size. The network settings code spells out a bare 256 when it splits and rebuilds the port and interval, even though the file already has a shared constant for that value. I want this cleaned up with no change in behaviour on the wire.

In the firmware upload routine, `data` is allocated with `num` bytes and `readlen` is set to `num`. The chunk loop then uses `readlen` to index `systembuf`, to copy into `data` and to pass the length to `comm_set_data`. If `readlen` is never reassigned in that routine, it is just another name for `num`. Using `num` directly ties the copy length, the buffer size and the transmitted length to one value, so they cannot drift apart later. Before dropping the variable I confirm it is not reassigned anywhere between its declaration and the loop.

The network settings writer splits the port big-endian with `/ 256` and `% 256`, and the reader rebuilds port and interval with `* 256`. The receive loop in the other file already decodes header length and seq fields with `datamax`, so using `datamax` here keeps byte-pair handling consistent. This only preserves the wire format if `datamax` equals 256. The header check's comment ties `<= datamax` to 256 payload bytes, so it probably does, but I verify the definition. A test should check that port 8003 still encodes as 0x1F 0x43, that port and interval decode back to the same values, and that firmware chunks go out unchanged in size and content.